Several things go wrong when working with GPX files. Converting a GPX 1.0 file drops the author's name when the file has no email address. Waypoints that have a URL but no URL name lose the link. When the user agrees to save all modified files, the caller is not told whether every save actually worked. Dragging a waypoint onto another one in the list puts it in the wrong position. All four lose or misplace the user's data, so each needs to behave correctly.

In the GPX 1.0 to 1.1 conversion, the metadata author is only built when `objGPX1_0.email` is non-empty, so a file with an author name and no email loses the name. I want to create the `person` when either field is present. The `email` object goes inside its own check, so I never call `ExtractDomainname` on an empty string or emit an empty email element. The waypoint conversion has the same kind of over-strict check: it requires both `wp.url` and `wp.urlname` before building a link, although only the URL is essential. I'll key that on the URL alone. The link-building code beneath it is outside what I'm changing, so I still need to confirm it copes with a null `urlname` for the link text.

In the save-on-close path, once the user confirms, the loop awaits `Save(gpx)` for each dirty file and ignores the result. Because the save call is awaited as a boolean, I can record whether any save fails and return that from inside the `tAnswer.Value` branch. Then a failed save can stop whatever the caller does next, instead of falling through to the code after the branch.

For drag-and-drop, the insert index advances only when the target is the dragged waypoint itself and the drop is below it. That is backwards for ordinary drops onto a different waypoint. The intended rule is to advance unless the target is the dragged item and the drop is above. I should check how `tWaypoints` relates to the removal of the dragged item, since that decides whether the index is off by one.

Tests should cover:
- converting a 1.0 file with an author and no email;
- a waypoint with a URL and no URL name;
- a failing save returning false;
- drops above and below both a different target and the waypoint itself.